The mail helpers in the kwestionariusze utilities use inconsistent and misleading local names. SendMail has a misspelled parameter, `pracowik`. The flag for a valid recipient address is called just `mail`. The same "SMTP server is configured" check is called `skonfigurowanoDoWysylanychMaili` in one method and `sMailServer` in the others. This makes the three sending paths harder to read and compare. I want consistent, descriptive Polish names across these methods, and in the related worker and helper code, with no change in behaviour. Callers that pass arguments by position must keep working.

Each sending path in this utility class follows the same steps. It resolves the employee and reads an address into `adres`. If `EnovaMail.TestMail(adres)` passes, it sets a boolean. It then checks that `confModule.Config.Mail.SMTPServer` is not empty, and it returns early if either check fails. The logic is the same in each, but the names are not. SendMail takes `pracowik` (a typo) and calls the address flag `mail`, a name that reads like a mail object rather than "the email is valid". Its SMTP flag is already named `skonfigurowanoDoWysylanychMaili`. SendMailWithAttachment and the third method call the same SMTP flag `sMailServer`. The Polish comment beside the check already says what it means: whether the employee has a correct email and whether sending is configured in the database.

I'll settle on `poprawnyEmail` for the address flag and `skonfigurowanoDoWysylanychMaili` everywhere for the SMTP flag. I'll also correct the parameter to `pracownik`, which matches SendMailWithAttachment. Reusing the name that already appears in SendMail means less churn than inventing a third one. Pulling the shared check into a helper would also reduce the duplication. However, that changes structure, while this task is only about readability. A pure rename keeps the early-return order and conditions identical, so I'll leave the structure alone.

The one edge case is the parameter rename in SendMail. A parameter name is part of the call surface for named arguments, so any caller writing `pracowik:` would stop compiling. That needs a search before I rename it. Positional callers are unaffected. The worker that sends SentDeklaracja mail has the same pattern with worse names: `bDaneKontNaPrac`, `tst`, `email1` and `zPrac`. Those become `poprawnyEmail`, `skonfigurowanoDoWysylanychMaili`, `wysMail` and `pracHistoria`, and its contact filter becomes `tylkoDomyslny`. The same pass also takes in `streamW` in SaveOnDisk and `path1` in the notifications pattern match.

Since nothing should change behaviourally, tests should confirm the existing guards still hold. Nothing is sent for a null employee, nothing for an address that fails TestMail, and nothing when SMTPServer is an empty string. A valid address with a configured server should still reach the send. A build across the solution is the main check, because it shows that no named-argument caller broke.